Music changes sound wrong: when a new track is requested, the playing source switches to the new clip before the old track finishes fading out, so the fade is heard on the wrong track. A second change only works properly once. Separately, sound lookups throw when an audio source sits on a root object with no parent. Track changes should fade cleanly every time, and root-level sources should be found normally.

At present, the music-change request sets current_music_track, assigns it to current_music_track_source.clip right away, and sets changing_music. The fade-out logic in the update path then stops the old music and calls playMusic once stopped_previous_music_track is false. Because the clip is already swapped, the fade-out plays the new track instead of the old one. The request also never resets stopped_previous_music_track, so after the first change that flag probably stays true and later changes skip the stop-and-play step. My fix is to move the clip assignment into the update branch, between stopMusic and playMusic, and to have the request reset stopped_previous_music_track to false. That keeps the old clip for the whole fade and re-arms the swap for each request.

The two sound-matching loops read tested_source.gameObject.transform.parent.gameObject.activeSelf. That throws when a source has no parent, as the existing comment says. I'll treat a null parent as a match and update the comment. The loops still keep the last match, not the first. Tests should check that back-to-back track changes each swap the clip only after the stop, and that a root-level source with a matching clip is found without an exception.